The main window's Start, Stop, printer status and cancel receipt buttons do nothing when clicked. An operator needs them to pause and resume the background job loop, check the fiscal printer's state on screen, and cancel an open receipt without restarting the program.

Button1 through Button4 exist on the glowna form, but nothing handles their Click events, so pressing them has no effect. The job loop runs in BackgroundWorker1 and probably checks the zastopuj_petle flag to know when to stop. So Stop should just set that flag to True. Start should clear it and launch the worker again. I am using the existing flag rather than CancelAsync, because the loop probably looks at the flag and not at the worker's cancellation state.

Calling RunWorkerAsync while the worker is still busy throws an error, so Start checks IsBusy first. That makes a double click harmless. The status button writes the DF_ENQ() result into Label11 and makes the label visible, since it may be hidden. The cancel button calls Anuluj_Par(). Tests should pin down four things: Stop and then Start brings the worker back; a second Start does not throw; the status label shows what the printer stub answers to ENQ; and cancel reaches the printer.